The RANDOM mock function mishandles parameters it cannot parse. If a min, max or range parameter is malformed or empty, the value silently becomes zero: 0 for integers, a zero TimeSpan, or DateTime.MinValue for dates. A single typo in mock configuration then yields wildly wrong values, such as dates near year 1 or a collapsed integer range, with no hint of the cause. The wanted behaviour is that a parameter which fails to parse leaves that bound at its normal default while valid parameters still apply. Mock data should stay predictable when configuration is imperfect.

RandomFunction sets up defaults for each data type: decimalMinDefault, decimalMaxDefault and decimalRange for integers, and matching timespan and dateTime triples. It then overrides them from functionParameters depending on whether one, two or three parameters are given. Each override calls the type's TryParse with the default variable itself as the out argument, and it ignores the boolean result.

That is the bug. TryParse always writes its out parameter. On failure it writes default(T), which is 0 for int, TimeSpan.Zero, and DateTime.MinValue. So RANDOM(abc) does not fall back to the integer default maximum. It replaces that maximum with 0, and the later decimalMaxDefault++ turns it into 1. A bad range parameter in the three-argument form zeroes the walk step. For dates, a malformed minimum or maximum drops to DateTime.MinValue, which gives values far outside anything the user meant. The intent was clearly "use the parameter if it is usable". The code only honours that when parsing succeeds.

I want a fallback that keeps the current value when parsing fails. I could rewrite each of the eighteen call sites as an if with a temporary variable, but that repeats the same four lines many times and makes it easy to slip and assign the wrong variable. A single generic helper that takes the text, the current default and the parser, and returns either the parsed value or the default, keeps every call site to one line of the form "x = ParseOrKeep(text, x, parser)". Func cannot express an out parameter, so I need a small private delegate type with the signature (string, out T) returning bool. Method groups like int.TryParse, TimeSpan.TryParse and DateTime.TryParse should bind to it because only their (string, out T) overload fits that shape. The third date parameter is a TimeSpan, so that call keeps TimeSpan.TryParse, with T inferred as TimeSpan from dateTimeRange.

Parsing itself stays as it is. Whatever the current TryParse overloads accept in terms of whitespace, culture and formats is still accepted, so I am not broadening or narrowing valid input. Empty strings now fall back to the default. The decimalMaxDefault++ after the parameter blocks still runs, so an explicit max keeps its inclusive meaning and a fallback max gets the same adjustment the default always had. One case stays as it is: a min that parses higher than a max that falls back could still give an inverted range. I am fixing only the zeroing here, and that ordering probably deserves a separate look.

Alongside this, the mock connector probably needs the same leniency for its mockData property. A malformed JSON string should lead to the existing "no data" result rather than an exception escaping from JArray.Parse, with a null check replacing the old else branch. That keeps a bad mock configuration from breaking the whole request. The REST hub test data gets another case so a real mock column is exercised end to end.

Tests should pin down a few cases. RANDOM with a single non-numeric parameter must produce integers inside the normal default range, not only 0. A two-parameter call with a bad min and a good max must honour the max and keep the default min. A three-parameter call with a bad range must still walk by the default step when an oldValue is given. For DateTime, a malformed bound must never yield DateTime.MinValue. Since the output is random, the assertions should check bounds over several draws rather than exact values.